When a JavaScript call into a native method on the web view's script object throws, the exception is swallowed silently. The JavaScript callback never fires, so the page waits forever. Failures should be reported back to the callback so the script can react.

Right now the message handler parses the incoming message with ParseMessage and finds a matching method on ScriptObject. If the call succeeds and there is a callback, it passes the result to __NativeCallbackExecute. Any exception, whether from reflection or from the invoked method, lands in a bare catch that does nothing. The JavaScript side gets no signal. The fix is to send something through the same callback when that happens. For that, callbackName has to be visible inside the catch, so I'll declare it before the try and set it to null. ParseMessage still fills it through its out parameter.

Edge cases: if parsing itself throws before callbackName is set, or the message has no callback, there is nobody to notify, so I'll skip the call when the name is null or empty. I'll pass a string that starts with "EXCEPTION: " followed by ex.Message. That reuses the existing callback channel instead of adding a new JS entry point. The page script probably needs a check for that prefix. A test should make a script method throw and assert that the callback receives the "EXCEPTION: " string, and also that nothing is sent when no callback name is given.